The chat-lookup code has leftover clutter. The result of EvaluateFunctionAsync&lt;object&gt; is cast to object even though it already is one. The same kind of noise shows up elsewhere: throwaway variable names, unused locals and "? true : false". The goal is a cleanup with no change in behaviour, so the code is easier to read and maintain.

In both the getChatById path and the raw variant that returns the parsed data as is, the result is wrapped in an explicit (object) cast. EvaluateFunctionAsync&lt;object&gt; already returns object, so the cast does nothing. Removing it leaves the type of result the same. The null check and the call to JObject.FromObject behave exactly as before, and so does the catch path for results that are not shaped like an object. Nothing else in those methods needs to change.

I'm doing the same cleanup across the related files. Unclear names like t and localStorageX become descriptive ones. Unused variables go: RegisterScript2, msgHasil, LstDihapus and backupMsg. Each await stays, so side effects and ordering are kept. The "? true : false" on dariCRM becomes the bare boolean expression. None of this should change behaviour, so there is little new to test. Existing checks that a null chat result gives null and that a non-object result takes the catch path should still pass.